When a user picks an employee as the top scorer for a month and year, the save rewrites that month's value on every Emp_Spec row of the year, including employees in sections the user does not manage. It should only touch employees in the user's own sections who are eligible, and it should refuse an employee who is not in those sections.

Right now the handler parses the year from drpYear and the employee number from hdSelectedEmpNo, loads that employee's spec, maps the chosen month to a column name in sql_ (up to MAXEZ12), and runs "UPDATE Emp_Spec SET column=EmpNo WHERE YEAR_=year". Nothing limits that update to the user's sections, so one manager's choice overwrites every other section's entry for that month. Nothing checks where the employee number comes from, either. It sits in a hidden field, so its value is not tied to any section.

I'll add two guards. Before loading MySpec, I count the rows in Web_Emp_MaxEZ for that year and EMP_NO whose SEC_No is in Session["SectionsNo"], using _stProvider.SumEmp_Spec_Count. If the count is 0, I set lblMsg to "خطا" and return. Then I narrow the UPDATE with an EMP_NO IN subquery over Web_Emp_MaxEZ: same year, the session's sections, and iscut=0, IS_MEHMAN=0, EMP_TYPE <> 3. I use the view because it already carries section and eligibility, so Emp_Spec itself needs no change. I still need to confirm that Session["SectionsNo"] always holds a non-empty comma list, because an empty value breaks the IN clause. A test should check that another section's rows stay unchanged, that excluded employee types are skipped, and that an employee from a foreign section is rejected with the error.